In the animation panel, the type icon shown next to each element row is not working. The icon's kind and colour bindings point at "Element.ElementType", which no longer resolves. The icon should again show the right glyph and colour for each element's type, so users can tell elements apart at a glance.

The row template builds a MaterialIcon in column 2 and shows it only when IsElement is true. It binds KindProperty and ForegroundProperty to "Element.ElementType" through ElementTypeToIconConverter and ElementTypeToColorConverter. The element model probably now exposes its kind as "Type", not "ElementType". Because these are string-path bindings, the compiler does not catch a rename. The binding fails silently, so the icon falls back to a default kind and foreground. I will change both paths to "Element.Type" and keep the converters as they are. That assumes the converters still accept the same enum; I still need to check that the renamed property returns that enum type.

Other panels seem to have similar path drift, for example PasteSlideCommand, CalloutIsBold and SpeakerGuide.IsVisible. I should search for any other lingering "ElementType" string paths. A test should pin down that a row bound to an element view model resolves "Element.Type", and that each element type maps to the expected icon kind and brush. Rows where IsElement is false should keep the icon hidden.